Two small methods in the E2007Install code put a result into a local variable and then return that variable on the next line. One is the assembly-resolve handler that loads DLLs from the Exchange bin folder. The other is the method that gets a RemotingHelper instance. The extra locals add noise. I want each method to return the value directly, with no change in behaviour, so the code is easier to read.

The assembly-resolve handler builds a path from sExchPath plus "\\bin\\" and the simple name, which it gets by taking args.Name.Split(',')[0] and adding ".dll". It loads that file with Assembly.LoadFrom, stores the result in Rta and returns Rta. The RemotingHelper getter casts rActivator.GetObject(typeof(RemotingHelper)) into _remoteInstance and then returns it. Neither local is used for anything else, so both are just extra steps. I'll return the expressions directly.

In the handler, the return stays inside the existing try block. If LoadFrom throws, control still reaches the catch and falls through to the null return, as the comment says. In the getter, the cast stays explicit, so a wrong type from GetObject still throws as before. No callers are affected because the signatures and return values are the same. A test that already checks that the helper is returned and that a missing DLL resolves to null should pass unchanged.